The shared extension helpers are missing things that new and reworked page code needs. Callers have to spell out the server's event-setting node keys as loose strings. They also have to go through NGUITools and Utility directly whenever they want to fetch-or-add a component or reset render order on a GameObject. We want these available as common GameObject extensions and shared key names, so page code stays short and consistent.

Today the Extensions partial class has only a few helpers, such as Transform.Reset and the EventDelegate list Set. Code that reads an event setting node from the server has to repeat string keys like "id", "event_id", "banner_path" and "timeslot_type". Those typos fail silently and only show up at runtime. I'll put these keys as public constants on Extensions so every reader shares one spelling.

For components, I'll add a GetOrAddComponent<T> extension that simply delegates to NGUITools.AddMissingComponent rather than writing a new lookup. That way it behaves exactly like the NGUI call callers use now. ResetRenderOrder becomes an extension that forwards to Utility.ResetRenderOrder, with withChildren defaulting to true. Callers such as CardReward can keep calling Utility directly. They probably no longer need named arguments like flag:, so that parameter name can change freely.

Both wrappers are thin, so a test only needs to pin down a few things. It should check that GetOrAddComponent returns the existing component rather than adding a second one. It should check that a missing component is added. And it should check that the default withChildren reaches children.